Character pose audio is unreliable. A sound meant to start once when an animation state begins can start again on several consecutive frames while the state is still near its start. For looping states it plays only on the first pass and never again on later loops. Separately, the pose code that should restart the "Blend Tree" state from its beginning seems never to do so, so a new pose can pick up mid-animation. The goal is for each pose to restart cleanly and for its clip to start exactly once per pass through the animation, including every loop.

Right now the audio check reads the current state from `GetCurrentAnimatorStateInfo(0)` and returns early whenever `normalizedTime > 0.01f`. Otherwise it goes on to start the clip. That causes two problems. First, every frame that falls within the first 1% passes the check, so on a slow animation or at a high frame rate the clip can be started more than once. Second, `normalizedTime` keeps growing across loops: the whole number part counts completed loops. From the second loop on, the value is always above 0.01, so looping states never trigger audio again.

My plan is to remember the previous frame's `fullPathHash` and `normalizedTime` on the component and treat a frame as the start of a new cycle in three cases: the hash changed, the time went backwards (a restart via `Play` with time 0), or the integer part of the time changed (a new loop). Only on that frame, and only when the fractional part (`normalizedTime % 1f`) is within 0.01, does the audio path continue. I considered adding a plain "already played" flag, but it would also need resetting on loops and restarts, and the hash/time comparison already covers those cases. Starting the stored time at -1 makes the very first frame count as new. One limitation remains: if the first frame observed in a cycle is already past 1%, that cycle plays nothing, because the cycle's first frame is gone and later frames are not new cycles.

The pose branches guard `Play("Blend Tree", -1, 0)` with `HasState(0, 1)`. `HasState` takes a state hash, and 1 is almost certainly not the hash of any state, so the restart probably never happens. I will pass `Animator.StringToHash("Blend Tree")` in all three branches instead. That restart also resets the time to near zero, and the backwards-time check then picks it up as a new cycle.

A test should cover these cases: a state that stays under 1% for several frames fires audio once; a looping state fires once on each loop; a switch to a different state fires; a restart of the same state through the pose code fires; and the blend tree actually restarts at time zero when a pose is chosen.